In the appointment maintenance module, deciding whether staff see every location or only their own is tied to an appointment-specific view-all permission. It should follow the general multi-branch permission, so one grant governs cross-location access consistently and admins need not maintain two grants.

In two routes, the module sets `locationId` to null, which means no location filter. It does that only when `HasPermission(Permission.ApptMaintenance_ViewAllVendor)` is true. Otherwise it limits the query to `CurrentUser.VenderId`. `HasPermission` checks whether the identity's claims contain the permission's name. So the appointment screens work out cross-location visibility from their own permission rather than from whatever marks a user as multi-branch. The fix is to check `Permission.MultipleBranch` in both spots. A new helper on `BaseModule` would be a larger move than two spots justify.

Roles that granted only `ApptMaintenance_ViewAllVendor` lose the wider view, and those with `MultipleBranch` gain it. Role setup probably needs a look, and the old enum value may become unused. The comment about "view-all permission" should be reworded. Tests should pin both routes. A user with the `MultipleBranch` claim gets null `locationId`. A user without it is filtered to `VenderId`.